The KCP client networking code uses local variable names that mislead readers. A resolved IP address is called `soc`, as though it were a socket. A copied outgoing datagram is called `buf1`, and a received datagram is called `Buff`, capitalized like a type. Please give these locals names that say what they hold, so the connect, send and receive paths are easier to follow and review. Behaviour must stay exactly the same.

In StartClient, the value from IPAddress.TryParse, or else the first entry in the DNS AddressList, goes into a variable named `soc`. That value is an IPAddress, not a socket, and it is used to build mSvrEndPoint. In the Out handler, `buffer.ToArray()` copies the pooled buffer into `buf1`, and a worker task sends that copy through mUdpClient. In the update loop, each item popped from mRecvQueue lands in `Buff` and is passed to mKcp.Input. The names `address`, `bytes` and `datagram` describe these values directly. Lowercasing `Buff` also brings it in line with the other locals.

This is a rename and nothing more. The copy before Task.Run must stay, because the existing comment says the buffer goes back to the pool when Out returns. The try/catch around Input, which skips bad packets, is left untouched. Each variable is declared and used only inside its own block: StartClient holding `address`, the lambda capture of `bytes` and the loop body holding `datagram`. So the renames cannot shadow or collide with fields like mSvrEndPoint or mRecvQueue. No other file is touched. The existing tests should pass unchanged, because behaviour is the same. Building the project confirms that every reference was updated.